In the up/down/equal entry boxes, clearing one box while editing wipes all three back to "0" without warning. This happens in both the decimal and the hex handlers, so values the user just typed into the other two boxes are lost. An empty box should count as 0 and leave the other two alone. When a box holds text that really cannot be read, all three can still be reset, but the user should be told why.

Both handlers convert txtUp, txtDown and txtEqual in one try block: one with Convert.ToUInt32 in decimal, one in base 16. Any exception lands in a single catch that sets all three boxes to "0" and returns. Convert.ToUInt32 throws on an empty string, so the ordinary act of deleting a box's contents before typing a new value counts as bad input and resets everything. I treat an empty string as 0 before converting each box, in both handlers, so emptiness never reaches the parser. I considered TryParse per box so that only the bad box resets. But the catch is written to reset all three together, and I don't want to change that rule here. So I keep the all-three reset for genuinely bad text and add a call to fnMaxCaution() there, so the reset is no longer silent. I still need to check that its message fits this case.

Edge cases: the check is only for an exact empty string, so whitespace-only text still throws and resets. A value too large for a uint also throws, and now brings up the caution. The hex path keeps accepting lower-case digits. A test should check three things in both radixes: an empty box gives 0 and leaves the other two as typed, unparsable text resets all three to "0" and shows the caution, and valid input is unaffected.